The agency search in A065_Agenzie passes the generic search dialog a return key meant for appending a bank agency to a supplier record. The agency form should identify itself with the plain agency key instead, so the selected result comes back the way an agency-management form expects.

Right now _bnRicerca_Click opens Z010_RicercaGeneralizzata on "AGENZIE" with ValueCallerToReturned.ANAGRAFICA_APPENDI_AGENZIABANCARIA_A_FORNITORE, ModalityQuery.Tutti, an empty bank filter and Applicativo.BO. That caller value names a supplier-record flow, not this agency form. The dialog probably uses that value to decide how to hand the chosen row back, so the result may be routed as if a supplier asked for it. Other callers that search agencies are moving to ValueCallerToReturned.agenzie, and I want this form to match them.

I only swap the caller value. I keep ModalityQuery.Tutti, the empty bank filter and Applicativo.BO, and leave the modal ShowDialog and the try/catch as they are. I still need to check how the dialog's return handling treats the agenzie value when the caller is A065_Agenzie. A test should open the search from this form, pick an agency, and confirm it loads back into the agency form rather than taking the supplier path.